The Map code writes the "missing value" sentinel as the bare literal -9.99E+27 (or -9.99E27 / -9.99e+27) in many places. These include the alignment arrow-drawing iteration, the guide-arrow state, and the device-to-view location conversion. The repeated magic number is hard to read, easy to mistype, and can drift from the project's shared definition. Each use should refer to the single shared missing-value constant, and behaviour should stay exactly the same.

The arrow-drawing code in this file uses -9.99E+27 as a "no segment yet" marker. It resets dCurrentSegmentStartStation and dCurrentSegmentEndStation to it when iteration starts and again when advancing to the next segment. It also compares against it in two places: one decides whether to move to the next horizontal segment, and the other, after the search loop, checks whether a start station was found and otherwise jumps dCurrentArrowDrawStation to dArrowDrawEndStation. The same literal appears in other Map files in several spellings, while elsewhere the code already calls NLConstants.IsMissingValue. That means a shared NLConstants.MissingValue sentinel exists and is the one source of truth.

I am replacing every literal with NLConstants.MissingValue rather than switching the comparisons to IsMissingValue. The equality checks here only ever test a value this same code assigned, so exact equality keeps today's behaviour as long as the constant equals -9.99E+27. I should confirm that equality before relying on it; if it differed, the sentinel would still be self-consistent here but could diverge from values other code expects. The guide-arrow fields, ComputeGuideArrowAzimuth, and the device-to-view NLLocation elevation get the same treatment. A test should show that arrow stepping still crosses segments and still ends at dArrowDrawEndStation when no segment matches.